Two problems show up in the site. When several visitors load the home page at the same time, some responses probably come back without one of the three embedded UserControls, or fail outright. In the after-sales form, choosing a client who has no installed product probably breaks the page instead of simply showing that client's address. Both should work: every simultaneous load should render all three controls, and a client with no products should display their address with no parts list. The site tests should cover both cases so neither problem comes back.

The home page hosts three UserControls that the web-part wrapper builds from embedded resources. Today the wrapper rewrites the temporary control file with FileMode.Create on every request, whether or not the content has changed, and it never closes the resource reader. The existing test makes only a single sequential request. But concurrent requests can race on the same file while ASP.NET is compiling it, and every rewrite probably forces a recompile. The fix in the wrapper is to rewrite the file only when its content differs, under a lock, and to close the reader. I could give each request its own file instead, but that would compile a new control every time, so skipping the write when nothing has changed is the better route.

In the after-sales control, binding ddlProduit replaces the product list. When the client has no installed product, SelectedItem is null, and the code then goes on to build the filter and take row 0 of DefaultView. That code assumes a product exists. The control should stop right after binding when SelectedItem is null, so that the address still renders but no row is passed to ListePieces.

For the tests, the home-page test should fire 20 downloads in parallel with Parallel.For. The client-side connection limit probably caps how many of these actually run at once, so I raise ServicePointManager.DefaultConnectionLimit to the number of pages. Each page must then contain ctl00_Button1, ctl01_btNouveauSAV and ctl02_Label1, one marker per control. Checking every page, not just one, is what catches a failure under load.

In the client-then-product test, I add a client C in Lyon with no Produits rows. I choose it between B and A. After choosing C, the page must contain "Client C<br>5 rue Haute<br>69001  Lyon", which shows the address block still renders without a product. Choosing A last keeps the existing assertions about A's address and the first installed product going to ListePieces valid. It also shows that the empty-product postback does not leave the selection stuck. I update the comment so it describes the B, C, A sequence.